When transfers are filtered by month, month 12 misses records dated on the 30th of that month: a transfer dated year/12/30 does not appear. Month 12 should return all of its transfers. Separately, the single-transfer and list lookups should release their data readers before the connection is closed.

The month filter builds a toDate string from the year and month. Months above 6 and below 12 get "/30" as the last day, but month 12 gets "/29". So the ToDate parameter stops at the 29th, and a transfer on year/12/30 falls outside the range. I'll change month 12 to use "/30", matching months 7 through 11. I'm not adding leap-year logic here. Whether a 12/30 date is valid in every year is probably worth checking separately. A test should insert a transfer dated year/12/30 and assert that SelectTransferKalaByData(year, 12) returns exactly that one GTransferID.

While I'm in this file, the single-row read and the collection read both leave iDr open when DorsanexConnectionManager.CloseConnection runs. I'll call iDr.Close() right after the read in each method, before closing the connection and transaction. Other readers in the file probably need the same look.